If the sequence is paused while it waits at the end of a day, after that step's image is shown, resuming does not continue that wait. It runs the whole step again from the start, which replays logic that already ran. Resuming should pick up only the remaining wait.

The coroutine walks `images` from `currentIndex`, and resuming after a pause re-enters the loop at that index. Each step runs its setup, including the special handling for `i == 1 || i == 11 || i == 21`, then enables `images[i]`, then waits using `timeBeforPause2` through `invincibleTimeLeft`. If the pause lands in that final wait, `currentIndex` still points at the same step. On resume, everything before the wait runs a second time.

I'll record that the step has reached its end-of-day wait. When the loop resumes with that marker set, it jumps straight to the wait, and the marker is cleared once the wait finishes and the saved pause times are reset. A `goto` keeps the change small; splitting the step into separate methods would be cleaner but riskier. Whether any path that restarts from scratch should also clear the marker still needs a look.

A test should pause during the end-of-day wait and resume. It should check that only the remaining time elapses, that nothing earlier in the step repeats, and that the next step runs normally.